The testing-and-estimation windows name the same analyses inconsistently. The one-population defects and rate tests use `PopDefect` and `PopDefectsRate` for the test type, and `TestEstimation1POPDEFECT` and `TestEstimation1POPDEFECTRATE` for the engine type. Sibling windows use other styles again, such as `TWO_Z`, `NONCONFORMITY_ANALYST_TO_ANALYST_COMP` and `OneSampleZtest`. This makes the switch statements hard to read and makes it easy to map a test to the wrong engine. I want the test-type and engine-type names to follow one readable scheme across the testing-and-estimation windows, with no change to what each window computes or displays.

This window serves two analyses: the one-population defects test and the one-population rate test. It branches on `this.type` in several places:
- choosing the config element, engine type and help key,
- setting the title and hypothesized-value labels,
- building the report title and the "d"/"rate" description,
- laying out the result table header and body.

It also branches on `this.engineType` when it builds engine inputs for the per-column path and the summary path. The enum members it uses are `PopDefect` and `PopDefectsRate`, paired with `TestEstimation1POPDEFECT` and `TestEstimation1POPDEFECTRATE`. Other windows in the family use unrelated spellings, such as `TWO_Z`, `TWO_POPULATION_DEFECT_PER_UNIT` and `TEST_ESTIMATION_TWO_POPULATION_PROPORTION`. There is no problem with behaviour. The problem is the naming, which has drifted across the shared enums.

The fix is a rename across the shared `TestEstimationTestType` and `QI4AEngineType` enums. In this file, `PopDefect` becomes `OnePopulationDefects` and `PopDefectsRate` becomes `OnePopulationRate`. On the engine side, they become `TestEstimation1PopDefects` and `TestEstimation1PopRate`. This follows a pattern of population count, then measure. The two-population windows get the matching `TwoPopulationDefects`/`TestEstimation2PopDefects` and `TwoPopulationRate`/`TestEstimation2PopRate`.

I could add aliases and leave the old names in place, but that would keep two vocabularies alive. A clean rename lets the compiler find every reference. One thing to check is whether either enum is persisted or serialized by name anywhere, in config, project files or HTML templates. If it is, a rename would break loading, and I still need to look at that. The engine input classes, such as `TestEstimation1POPDEFECTInput` and `TestEstimation1POPDEFECTRATESUMMARYInput`, keep their names. They are the engine API's DTOs, and renaming them is outside this scope.

Some things in this file stay as they are:
- the resource keys, like `menu1PopulationDefectsC`,
- the `HelpDocumentKeyType` values `one_pop_defect` and `one_pop_rate`,
- the config properties `OneSampleDefects` and `OneSampleRate`,
- the `TestMode` values 10 and 12,
- the report title strings.

This keeps what the user sees unchanged. I'm also dropping the unused `System.Runtime.Remoting.Contexts` using. Nothing in this file appears to need it, and it is a namespace that causes trouble for portability.

The rename touches every consumer of these enum members. That includes the two-population defects/rate window and the two-population nonconformity/proportion window. It also includes the window that maps each test type to its `configElement`, where `OneSampleDefects` becomes `OnePopulationDefects`, `OneSampleZtest` becomes `OneSampleZTest`, and similar.

In the nonconformity window, the call into `TestEstimationOptionsWindow` now passes `(int)EngineFunctionType.NONE`. That suggests the options window's constructor signature changes alongside this, so I need to confirm every caller of it compiles. Menu wiring and anything else that constructs these windows with a test type probably needs updating too. The compiler will flag those.

The main edge case is a switch that silently stops matching. In this file the switches have no default branch. If a member were mapped to the wrong new name, `configElement` and `engineType` would stay unset rather than fail loudly.

A test should confirm that constructing the window with `OnePopulationDefects` yields `TestEstimation1PopDefects`, the `OneSampleDefects` config and the `one_pop_defect` help key. It should confirm the same for `OnePopulationRate`, giving `TestEstimation1PopRate`, `OneSampleRate` and `one_pop_rate`. It should also check that the engine inputs still carry TestMode 10 and 12 respectively, and that the report titles read "Test and CI for One Defect" and "Test and CI for One Rate".